The shop messages pick the shop with a bare "Type" value: 0 for the normal shop and 1 for the PvP shop. This happens in both the buy requests from the shop detail popup and the shop info requests. The meaning of those numbers lives only in comments, so a reader can't tell which shop a request targets, and a typo would go unnoticed. Each request should name its shop type explicitly and stay consistent with the message-side shop type definition.

Right now CUIShop_Detail builds MsgShopBuyReq in three places. Two of them, on the normal-shop paths, call msg.SetInt("Type", 0). The third, on the PvP path, calls SetInt("Type", 1). Comments explain that 0 means normal and 1 means PvP, matching the Type used in the shop info request. CUIShop.InitData and CUIPVPShop send MsgShopInfoReq with the same literals. So the encoding is duplicated in five call sites, and only the comments keep them in step. ITMsgProc already defines ENUM_SHOPTYPE with ENUM_SHOPTYPE_Normal and ENUM_SHOPTYPE_PVP, and I'll use those, cast to int because SetInt takes an integer. I'm not adding a local constant or a new enum, because the message layer is the owner of what these values mean to the server. I still need to check that ENUM_SHOPTYPE_Normal is 0 and ENUM_SHOPTYPE_PVP is 1 before I rely on this. If the values differed, the swap would quietly change what goes over the wire.

The same substitution has to happen in CUIShop.InitData and in CUIPVPShop's list request, so that info requests and buy requests stay in agreement. The control flow around each send stays the same: setting buyItemId, clicking, and hiding the detail popup. A test should capture the sent MsgShopBuyReq and MsgShopInfoReq and check that "Type" equals 0 for normal-shop requests and 1 for PvP requests, exactly as before.